The activity (intervention) list does not work as expected. Searching appears to leave the list's items empty, so filtered searches, newly created activities and duplicates are not reflected in it. Downloading the sheets of several selected interventions saves a zip archive under a ".pdf" name. Re-downloading over an existing temp file can leave stale trailing bytes. The list should show search results and the download should produce a clean zip file.

Search currently awaits GetActivitesAsync and stores the result in Interventions. The shared list machinery, commands and the new tests all work on Items. The GetItems override returns a fresh empty list, with a comment saying results only arrive through Search into Interventions. So whatever the base loader does with GetItems probably resets Items to empty, and the real data goes elsewhere. I'll have Search assign Items directly and make GetItems return null so the base loader leaves Items alone. I still need to check that the base class treats null as "leave as is" rather than throwing or clearing, and whether anything still binds to Interventions. Returning null is better than keeping the empty list, which would race with and overwrite Search's result. The IsBusy comment also still holds: it stays set if the call throws.

For the multi-sheet download, the request asks for OptionTelechargementPlusieursPdfs.Zip, yet the temp name ends in ".pdf". The name becomes FI_ plus the joined codes plus ".zip", and the comment is updated to match. File.OpenWrite does not truncate, so an older, longer file with the same codes would keep its tail and corrupt the archive. File.Create truncates. Tests should pin down that the list's Items holds FI00001 and FI00002 after opening, narrows to one after a client filter, and grows after create and duplicate.